The logging service's database and configuration commands do not line up with the helpers they call. The calls that validate the connection strings, print the configuration report and fetch the database server and schema versions need to build and behave as before, so the service can be compiled and its setup, validation and version commands keep printing their results and failure messages.

Today the service passes its result strings by reference: resultStr into dbH.Validate and into GetConfigSettings on the helper from QLCommon.ConfigurationHelperFactory, and strVersion into GetDbServerVersion and then GetDbSchemaVersion. These are pure outputs. Nothing reads the incoming value. The comment already says that reusing strVersion is harmless, and resultStr is set to "" right before the configuration report. So I am switching these four calls to out. That states the real contract and probably matches how the helpers declare those parameters. I also need a look at any other callers of these helpers elsewhere. The comparisons use IDatabaseHelperResult.SUCCESS, but the enum only has IDH_PASS, IDH_FAIL and IDH_PENDING. Rather than rewrite every caller, I am giving the enum SUCCESS and FAILURE as aliases of IDH_PASS and IDH_FAIL. I am doing the same for Success in the parser's result enum. Both keep their existing values.

With out, each helper has to assign the string on every path, including failure. That matters because the service prints resultStr when Validate does not return SUCCESS. The "" assignment before GetConfigSettings becomes redundant but stays harmless. A test should pin down that a failed validation still prints the helper's message. It should also show that the version path prints the server version before fetching the schema version into the same variable. The FailedToGetDBServerVersion and FailedToGetDBSchemaVersion resources should still appear when either call fails.